In the device UI host view model, the UI pages are not wired to the host's device instance UI manager, and nothing notices when the host starts a UIP. Also, when the edit context for a UID view can't be retrieved, the progress view stays on, and the UI looks stuck loading forever. Pages should render through the host, UIP starts should be tracked, and a failed load should clear the busy indicator.

During initialization the view model builds online and offline DeviceAccess objects and an EditContextManager. Beyond that, it neither takes the host's device instance UI manager nor subscribes to UIP creation. I plan to take both _DeviceInstanceUiManager and _UIPManager from UiDmsHandler at the point the EditContextManager is created. Both the host's pages and the UIPs it starts then go through one source instead of a locally built manager. I also hook UipCreated to OnUipCreated. That handler needs to exist, or be checked, and it will probably be raised off the UI thread, so any work in it that touches the UI should go through PerformActionOnUiThread. Subscribing implies unsubscribing on dispose, so the teardown path needs a look to avoid a leaked handler.

In LoadEntryPointUi, when the edit context for the Uid view is missing, the code logs an error and returns. Before returning it currently sets IsShowProgressView to true, which is backwards: the load has ended. It should set the flag to false. I'm also dropping the unused using directives for SerialUSBComms and the WPF shell helpers. A test should check that IsShowProgressView ends up false when the edit context lookup fails, and that OnUipCreated runs when the UIP manager raises UipCreated.